The comments on the discount rate, discount amount and assessable value columns name table columns that don't match the code. They say DISCOUNTRATE, DISCOUNT and ASSESSABLEVALUE. The initializers directly below use FTableColumns.DiscRate, FTableColumns.Disc and FTableColumns.AV. Anyone mapping these columns to the products table gets sent looking for names that aren't used. The comments should name the real table columns so they agree with the code beside them.

FIDiscRate, FIDisc and FIAV each build a TransColumnPropertiesData. The TableName is FTables.FProducts, and the TableColumnName comes from FTableColumns.DiscRate, FTableColumns.Disc and FTableColumns.AV respectively. The comments above them describe other names: DISCOUNTRATE, DISCOUNT and ASSESSABLEVALUE. Because the code and the comments sit side by side and disagree, the code is the authority and the prose is what's wrong. The FIDiscRate comment also says its FCols name, DISCRATE, differs from the table column name. That point still holds, since FCols.DISCRATE and FTableColumns.DiscRate differ in case. I keep that sentence and only correct the name it refers to.

Changing the enum or the initializers to match the comments is out. TableColumnName probably drives how rows are read and written, so renaming it would change behavior just to fix documentation. The other facts in these comments are accurate and stay as they are: FIDisc uses the PRICE data type, and FIAV is read-only through IsReadOnly=true. While editing FIAV I also fit its comment onto one line. Nothing here executes, so a test gets no purchase on it. The most I'd do is check that each comment's name matches the ToString() of the FTableColumns member right below it. The other constructors in this file probably deserve the same look for stale names, but I won't assume what they say.